When the payment gateway reports an invoice as ended unpaid (the SIGNED state), the plug-in should stop tracking that order. Today it does not: the order's invoice record is left in place, so the order keeps being polled. The log line also reads "Deleting order #0 external data", which is no help when reading the logs. The unpaid invoice's record should be removed from the right order, and every log line should show that order's real number. The plug-in must also build against the current Front API, where the order-status and service-type names have changed.

The polling loop takes each invoice from the gateway response and matches it to an entry in OrdersToCheck by InvoiceNumber. The variable resOrderId gets a value only on the paths that go on to look up the order, and orderNumber does not get a value anywhere in this flow. The SIGNED case never looks up the order. It logs orderNumber, which is still 0, and calls OrderExternalDataHelper.DeleteOrderInfo(resOrderId) with Guid.Empty. DeleteOrderInfo calls TryGetOrderById, finds no order for an empty id, and returns without doing anything. The record therefore survives. The existing comments say as much.

The cause is that I use the wrong source for the id and the number. The matched orderToCheck entry already has both OrderId and OrderNumber. I will set orderNumber from orderToCheck.OrderNumber as soon as the entry is found, so every later log line shows the real number. In the SIGNED case I will pass orderToCheck.OrderId to DeleteOrderInfo. I could instead have the SIGNED branch look up the order first, the way the other branches do, and set resOrderId. That adds a lookup the branch does not need, and it brings in the failure handling those branches have. The tracked entry is the record we are deleting, so its own id is the right key. Once this is fixed, the two comments that describe the empty-id behaviour no longer hold, and I will drop them.

A second reason for the change is the Front API names. The status checks use OrderStatus.DELETED and OrderStatus.PAID, and the courier check uses OrderServiceTypes.COURIER in two places. With the API version the plug-in now builds against, these are probably OrderStatus.Deleted, OrderStatus.Closed and OrderServiceTypes.DeliveryCourier. The Resto.Front.Api.Data.Brd using is also no longer needed, so I will remove it. The meaning stays the same: a deleted order, or one that is already closed, only has its tracking data removed. The delivery-closing branches still depend on the closeDeliveryOrder setting. I should check that the project reference has really moved to that API version, and that Closed covers what PAID covered before.

Some edge cases. The order for a SIGNED invoice may already be deleted. DeleteOrderInfo handles that: TryGetOrderById still finds a deleted order, as the Deleted branch shows, and the method removes its record as for any other order. The order may have no external data left. GetOrderToCheck returns null, and again nothing happens. The First call still throws when an invoice is not in the pending list, and the surrounding catch still turns that into an error message. Because I set orderNumber after First returns, that path is not affected. GetOrdersToCheckList reads open orders only. A closed order therefore keeps its record for refunds, and the SIGNED cleanup does not touch that.

A test should pin down these points. A SIGNED invoice for a tracked open order removes that order's external data. The log message has the order's real number and not 0. The Deleted and Closed branches still remove the data without booking a payment. A SIGNED invoice whose order no longer exists does not throw.